When the player cares for their own baby (meal, clean, toilet, sleep), the granulation reply handler runs its timed sequence, but the steps do nothing. There is a wait, the progress bar fills and hides, and then the sequence ends. No start or end animation plays, the room scene is not set up, coins are not added visibly, and no result is shown. The own-care flow should play the full presentation like the other care flows do, including the level-up box when the level rose.

Right now the handler works out the increments, iIncLv through iIncTen, and the previous nutrient values fPrevProtein and the rest, and then builds a DelaySequence. Every enter and leave callback in that sequence is an empty delegate, apart from the ones that drive the granulation progress bar on pTopUI. So the timing is already in place, but there is no content behind it. I need the start animation to run when the bar is hidden, the end animation after the 8-second progress step, coin gain at the start of the 1.0f step, and the result panel when that step leaves.

Writing all of that inline in lambdas would make this method very long. The closures would also capture many locals. I'll put the captured state into one small GranulationAction object, built just before the sequence, with methods PlayStartAni, PlayEndAni, AddCoin and ShowResult. That matches the helper-class pattern the partial class probably already uses for the other care sequence. The object takes p, this, pUser and every increment, so each callback reads fixed values. In PlayStartAni the meal path has to handle a missing profile: when the loop over the codes ends with no profile, it falls back to the default meal type and the dish animation. The final 2.0f step stays a no-op. A test should check the order of callbacks, meal-type selection with and without a profile, and that the level-up box appears only when iIncLv is positive.